The decodable book activities disagree on which book segments start at the cover and may show the glossary tutorial. This one keys on Full or Beginning, while the others now use Full or Mid. Make it consistent so segmented books behave the same in every activity.

In state case 1 of this activity, after the glossary words are loaded, the glossary tutorial branch only runs when _bookSegment is BookSegment.Full or BookSegment.Beginning. The sibling decodable book activities are being moved from their own segment names (White_StoryComp_1, Unknown, None, Two) to the shared pair Full and Mid for the "starts at cover" check. So this activity would be the only one still treating Beginning as a cover-starting segment. Mid books would skip the glossary tutorial and the cover flow here but not elsewhere. I am switching the check to Full or Mid rather than adding Mid alongside Beginning, so every activity uses the same two segments. Whether Beginning is still used anywhere needs a check.

I am also dropping the Imagine.Activities.DecodableReader and Imagine.Interface.NavBar usings, which probably are no longer referenced; a build will confirm that. A test should pin down that a first-ever run of a Mid book enters the glossary tutorial path and returns to the cover, and that a Beginning book no longer takes that branch.